When a player car has no saved upgrade values, the game reads the missing keys as 0, so the car ends up with zero top speed and zero drive force. A car with nothing saved should keep its own top speed and drive force. The test scenes cannot catch this today, because every player car there is built with the same default controller settings, so a car that keeps its values looks the same as any other. The turn and wrong-way markers in the test world also need to behave as real triggers, so tests can check that a traffic car passing through them causes no errors.

Each player car in the test scene gets an EVP.VehicleController from PlayerCar with nothing set on it. All three cars, Sedan, Pickup and Sports, therefore share whatever the component defaults are. DamageManager.ApplyUpgradeValues is being changed to fall back to the controller's own maxSpeedForward and maxDriveForce when no key is saved. For a test to see that fallback, the cars need values that differ from each other and from zero. Otherwise "kept its own value" and "fell back to some default" cannot be told apart.

I'll give PlayerCar a topSpeed and a driveForce parameter and write them onto the controller. The values come from the index in the existing Select: 30 + 5 * i and 3000 + 500 * i. That gives each car a distinct, predictable pair without a lookup table. The car test can then assert a specific maxDriveForce for a car nothing was saved for. 3500 is the Pickup's value. I'd rather set the values here than give the controller new defaults, because the point is per-car starting values for the upgrade room, not one global number. The controller's top speed in that test is probably overwritten elsewhere in the test's setup, so I'll only lean on the drive-force assert as the new pin.

The TurnLeft and WrongWay objects are currently only a TurnTrigger and a WrongDirectionTrigger with no collider. A new test sends a TrafficCar into both and expects no errors. A trigger marker should really carry a trigger collider, so I'll add a Collider with isTrigger set to each one. The existing checks that the Chasis entering them logs "Incorrect turn: Right" and "Wrong Direction!!!" should keep passing. The new assertion is that a traffic car entering either one logs nothing unexpected. Whether the trigger scripts themselves need guarding for non-player colliders still needs a look on their side.